The number-formatting and colour helpers in AppModel contain roundabout expressions: a threshold parsed from a string at runtime on every call, and a redundant cast. They make the code harder to read and do needless work. Simplify them without changing any output.

The formatter picks a suffix by comparing `number` against a chain of thresholds. The last bound, 1e21, is built with `float.Parse("1000000000000000000000")` because the comment says the value is too large for an integer literal. A float literal, 1e21f, gives the same value at compile time, with no string parsing on each call. Each comparison keeps its exact bound, so "s" still applies below 1e21 and "AAA" still applies from there up.

In the HSV-to-colour helper, `hnew` is computed as `(float)h / 60`. I believe `h` is already a float, which would make the cast a no-op. I still need to check its declared type: if it is an integer, dropping the cast makes the division truncate, and the sector and the fractional part `f` break. A test should pin down the suffixes just below and at 1e21, and a hue that is not a multiple of 60, such as 90, which should land mid-sector.